The book list view model and the login code carry small readability problems: lambdas named with a bare underscore, locals that are assigned only to be returned, and throwaway temporaries. This is a cleanup pass to make the code easier to read. Behaviour must stay exactly the same.

In the book list view model, two places fill a fresh ObservableCollection from a list using ForEach with a lambda whose parameter is a bare underscore. An underscore usually reads as a discard, yet here the value is used, so the name misleads. I'll rename it to book. GetBookList stores the result of GetBooks in a local named _booklist and then returns it, and that local also reuses the parameter name used elsewhere. Returning GetBooks() directly says the same thing with less.

GetBookList is marked async but contains no await, which probably draws a compiler warning. Changing its signature would touch callers, so I'll leave it for now. The same pass in the login code removes unused exception variables, redundant new User() and new List allocations, and extra trim temporaries. None of this changes behaviour, so existing flows just need to still load books and log in as before.